The part of the EtherCAT overwrite-setting rule manager that checks node-number restrictions and applies PDO overwrite data no longer builds against the rest of the DranoVel EtherCAT code. It still uses the old name of the EtherCAT description reader and an old name of the "no restriction" grouping option. Its slot-offset calls use parameter names that do not match the other callers, and it takes a slave's profile number from a place that is no longer the right source. It should build again and behave as before for restriction checks and slot PDO offsets.

This file handles two jobs. It checks node-count and address restrictions grouped by some key, and it maps PDO overwrite data onto a slave's PDOs, shifting ESI indexes by a slot offset when the device is slotted. In the ProfileNo case it groups `network.Slaves` by `x.Information.ProfileNo`. It uses `NumberRestrictionGroupBy.None` as the option that returns true straight away. It asks `DeltaEtherCATReader` for the rule set that matches the master's product code and firmware. It calls `OffsetUtility.GetSlotPdoOffset` and `GetSlotPdoIndexOffset` with named arguments such as `slotGroupPdoIncrement`, `slotMaxPdoCount`, `slotGroupIndexIncrement` and `slotMaxIndexCount`.

These references have drifted from the surrounding code. The other rule-manager file now sits in the DranoVel namespace and calls `ObledexEtherCATReader`. The ENI builder and the object dictionary now pass the offset arguments as `slotPdoIncrementFromSlots` and `slotPdoIncrementFromSlot`, and likewise for the index variants. Each old call site had used its own set of names (`globalPdoIncrement`, `moduleSlotIndexIncrement`, and the ones here), so these calls cannot bind to a single signature. Named arguments fail at compile time, so this file has to move to the shared names. The reader rename and the enum member rename to `NoRestriction` are the same kind of fix.

The one thing that needs care is the argument mapping. In the current calls the names are confusing: `slotGroupPdoIncrement` receives `slotGroup.SlotPdoIncrement`, and `slotMaxPdoCount` receives `slotInfo.SlotGroupPdoIncrement`. Fitting the values to whatever each old name seems to mean would risk swapping values. I will keep each value in its position and pair it with the new name. Values from the slots group (`slotGroup.*`) go to the `...FromSlots` parameters and values from the single slot (`slotInfo.*`) go to the `...FromSlot` parameters, the same pattern the ENI builder uses with `slots.*` and `oneSlot.*`. `DependOnSlot` and `DependOnSlotGroup` stay as they are. The no-slot branch stays at a zero offset.

For the ProfileNo grouping I will take the key from the device's ESI information through `GetEsiInfoProfileNo(x.DeviceInfo)` rather than from `Information.ProfileNo`. The profile number is probably meant to come from the ESI description now, and `Information` may no longer be the right source for it. I still need to confirm where that helper is defined and what it returns for a device with no ESI info or no profile. A null or default key would change how slaves group, and `ToDictionary` rejects a null key. The values keep using `Information.DeviceName` and `Information.StationAddress`, since only the key's source moves.

The `ObjectDictionary` using looks unused here once the calls are updated, so I will drop it. I still need to check that nothing else in this file relies on it. The `NoRestriction` case keeps returning true. Any unrecognised `GroupBy` value still fails loudly in the default branch. When no rule set matches, the fallback to the default restriction and the comment about not raising `OnPropertyChanged` stay as they are. The other callers of the offset utilities and any remaining uses of the old reader name probably need the same renames, and I should search for them.

Tests should pin down several things. Grouping by ProfileNo should put slaves sharing a profile into one bucket with their names and station addresses. `NoRestriction` should pass without any check. For a slotted device, a PDO that depends on the slot, on the slot group, or on both should get the same offset as it did before this change. The entry-index offset for overwrite entries should match as well. A device without a slot should keep its ESI index unchanged.